On devices whose locale uses a decimal comma, such as German, the game misreads the decimal numbers in its XML data. This affects wave wait times, player health, hit-reaction levels, weapon parameters and cover coefficients. The values should read the same whatever the device locale.

In the enemies manager, the wave group's "wait" attribute goes through float.Parse with no culture. A comment there already says the decimal separator depends on the device locale. Under a culture like de-DE, "1.5" either throws or parses to the wrong value, because the dot counts as a group separator. The data files are written with dots, so the fix is to parse with CultureInfo.InvariantCulture, not to change the data or the thread culture. Setting the global culture would be broader and could affect UI formatting. The same pattern appears in CommonSettings, PlayerHitsReactionData, CfgWeaponItem, Item.XmlAttrFloat and the cover data. The TryParse calls in the cover data need the overload that takes NumberStyles.Float and the culture. The now-wrong comments about culture dependence should go.

The test should run the data checks under both the invariant culture and de-DE. It should assert fractional values: a cover defenceCoeff of 1.5, the hit-reaction camera delta of 0.3, and a reload time of 2.2. A whole number like 3 would parse the same either way and prove nothing. The test must restore CurrentCulture in a finally block so later tests are unaffected.